Several numeric literals in the car AI are written in roundabout forms, such as "-1.0f * 1" for minus one and "200 * -1" for minus two hundred. They are hard to read, and they make readers stop to check whether something subtle is going on. The constants should read plainly as the values they are, with the AI's behaviour staying exactly the same.

CarAI spells out negative constants as arithmetic. It does this in three places: the initial waypointOffset from Random.Range(-1.0f * 1, 1.0f), the lower clamp bound when the offset drifts at each waypoint, and the InverseLerp range (0, 200 * -1) that scales car.cheating up to 3.0 when the player is behind. Each expression folds to a constant: -1.0f for the first two and -200 for the last. Writing the plain literals cannot change any result. The same cleanup is happening in Character, PixelPerfect, RaceManager and TitlesManager, so I'm keeping this file consistent with them.

I'm only replacing expressions whose value is obvious. Random.Range(waypointDrift * -1, waypointDrift) stays as it is, because it negates a variable rather than a literal, and rewriting it belongs to a different kind of edit. The types need care: -1.0f stays a float so the float overloads of Random.Range and Mathf.Clamp are still used. The -200 is an int passed where InverseLerp expects floats, exactly as 200 * -1 was, so the implicit conversion is unchanged. No test is needed, because the values are identical. A quick read-through, or a check that offsets stay within -1 to 1 and cheating interpolates between 1.3 and 3.0, is enough to confirm this.